On the slip screen (BASV0220), pressing F3 in the new-row slot below the existing lines does not fill that slot the way F3 does in an existing line. When the header tax kind has changed, a user who starts a fresh line with F3 should get a proper line there, with an empty new-row slot left below it.

Today F3 on an existing line works: after picking C0001 in row 0, rows 0 and 1 read C0001 and B0001. The paste starts at the current cell, focuses seq_no and counts lines as RowCount less the add-row. When the current row is the new-row slot, though, what gets written there stays in the slot rather than becoming a line. The fix is probably to turn the slot into a real line before pasting, using grid.insertRow. The grid also needs Mono handling for new-row editing: ending an edit in the new row, returning to that cell when Mono adds the row, noting typed text before the row exists, and setting the first visible cell as current once the handle is created.

In the test I extend the existing F3 case. After the row-0 F3, I click row 2's hin_cd, pick A0002 and press F3. Then I assert that rows 0 to 3 read C0001, B0001, A0002 and an empty new row. That pins down that the slot became row 2 and a fresh empty slot sits below it. I rename the test to say it covers both an existing line and the new row.